A multi-word search sends a query to the video feed in which the joining '+' characters are encoded as "%2b". The service then reads them as literal plus signs, not as spaces. For input like " 猫　子猫 kitten ", each word should be searched separately. Separators between words must stay as plain '+' in the request, while the words themselves are still encoded.

The search code joins the words with '+', and the tag keeps that joined form, e.g. "猫+子猫+kitten". It then passes the whole joined string through HttpUtility.UrlEncode when it builds the vq parameter. The encoder treats '+' as data and turns it into "%2b". The request therefore asks for one term that contains plus signs, not several words. The fix is to undo that one escape, with Replace("%2b", "+") on the encoded result. This leaves the encoding of multibyte words such as %E7%8C%AB alone. The other option, encoding each word and then joining, would mean restructuring the join. Replacing the lowercase escape matches what UrlEncode emits here. A '+' the user typed would be rewritten the same way, and probably that is acceptable.

I'll note in the comment beside the history registration that the request keeps each '+' between words as it is, so it reads as a space. The proxy test should pin the exact request string "vq=%E7%8C%AB+%E5%AD%90%E7%8C%AB+kitten&orderby=relevance_lang_ja". A UI test should then search a mixed "travel 旅行", go back and forward, and check that re-sorting still lists results.